The ability code in this file is hard to read. Nearly every null check and condition is first stored in a throwaway local with a name like flag, flag2 or flag8, and the if statement then tests that local. One check even double-negates ("bool flag = !(cardslot.Card != null); if (!flag)"). This makes the gem-spawning logic, the multi-strike counting loops and the asset-assembly getter tedious to follow and easy to misread.

I want the conditions written directly in the if statements, with behaviour left exactly as it is. The rest of the mod is getting the same readability pass.

Right now every branch in this file goes through a two-step pattern. A bool local named flag, flag2, and so on up to flag8 holds the result of an expression, and the very next line tests it. This shows up in several places. The gem-target scan collects slots in allSlots whose Card is non-null and HasTrait(Trait.Gem). The emptyslots.Count > 0 guard runs before ChooseTarget. The cw coroutine branches on SkeletonStrafe, Flying and SharpQuills to decide between MoxRuby and the other gem. The repeated loops over playerSlots and opponentSlots add base.Card.OpposingSlot() to hitslots for each card sharing base.Card.name and each card whose Info.name is "Zombie". The Asset._assembly null check lazily assigns Assembly.GetExecutingAssembly().

None of these locals is used more than once. None is read after the if that follows it, and none is captured by a lambda. So each one can be folded into its if without any change in meaning.

The one spot that needs care is cw. There the local is !(cardslot.Card != null), and the if tests !flag. Two negations cancel, so the condition is simply cardslot.Card != null. I'll write it that way rather than keep a double negative, because that double negative is the hardest line in the file to read. The nesting of the SkeletonStrafe, Flying and SharpQuills checks stays exactly as it is. The comment describing the Ruby/Emerald split still matches that nesting.

I could go further and merge each nested pair of ifs with &&, or replace the duplicated player/opponent counting loops with a helper or LINQ Count. I'm not doing that here. Merging the ifs is harmless, but keeping the nesting means each new if sits exactly where its old counterpart did, which makes the edit easy to verify. Collapsing the loops would touch the counting semantics, and the comments next to those loops explain those semantics on purpose: the scan uses the first playerSlots.Count entries of allSlots, and a card that matches both the name check and the Zombie check is added twice. That kind of restructuring deserves its own change. This pass keeps every loop bound, every comparison and every Add call identical.

Two edge cases are worth a look. The hitslots loops compare Card.name in one pass and Card.Info.name in the other, and both must keep their respective member after inlining. The Func<bool> result that always returns false has to stay untouched. The same pass is happening in other files, covering dropping the redundant ResourcesManager cast, the Object casts, the explicit default(FilterMode?) arguments, and the single-use return temporaries, so I'll keep the style consistent. I should also check that nothing else in the project relied on these locals, though as method-scoped variables that seems unlikely.

For verification, a test should confirm that behaviour does not move. A slot holding a card with only SkeletonStrafe should still yield the same gem as before. A card with SkeletonStrafe, Flying and SharpQuills should still yield MoxRuby. An empty slot should still spawn nothing. With two same-named cards, or a Zombie on the board, the hitslots count should match what it was before. The Asset assembly getter should still return the executing assembly and cache it on the first call.